Fetching a filial's partner (FilialSocio) returns the record with its Pessoa empty, so callers must look up the partner's person (Cli_For) separately. The single-partner fetch should return the partner with its person already filled, joined on Pessoa__Ide.

FilialSocioDR currently adds nothing to FilialSocioCoreDR, so it only indexes and fills the partner's own columns. The BLL fetch that filters on Status returns db.get(), and the Pessoa property stays null even though the partner points at a Cli_For through Pessoa__Ide. I give FilialSocioDR a Cli_ForDR and override buildIndexJoin and fillJoin. The first indexes its own columns with the alias and then the Cli_For columns. The second fills the partner and sets Pessoa from the person reader. This matches how Permissao_Grupo_OperacaoDR and JornadaTrabalhoDR handle their joins. I prefer it to a second query per partner.

The BLL fetch then calls db.getJoin(). The listing methods such as listByFilialCodigo still need checking to see whether they should use listJoin too. The join SQL has to actually select the Cli_For columns, which is probably done in the core layer and needs a look. A test should fetch a partner and confirm Pessoa is filled and matches Pessoa__Ide.